The Speed Follower settings page of the 9400 add-in does not build. Its designer code sets each parameter control's `LanrovelLayout` through `Lz.Engineering.LXD.LzLayout` members such as `RectMetric`, `Vertical`, `Horizontal`, `RectMetricSwitch` and `RectMetricNarrow`. These do not match what the property accepts. The other settings pages (Positioning, Torque Follower, Mechanics) have the same problem, each with a different layout type name. The page should compile again, and every control should keep a sensible layout so that labels and values line up as they did before.

The `InitializeComponent` body for the speed follower control sets `LanrovelLayout` on many parameter controls. Some examples are `parameterControl_2527_000`, the C909 pair, `parameterControl_0695_000a`, `parameterControl_0276_000`, C50, C692, C2531:3, the 2527 "_a"/"_b" variants, C965/C966, C784 and C998. Each one is assigned a named member of `Lz.Engineering.LXD.LzLayout`. The sibling pages do the same thing with types such as `Lanrovel.Gui.ParameterToolbox.Layout`, `ParameterControlLayout` and `LanrovelLayouts`. So at least four different type names are used for what is plainly one property on one control class. The property probably takes a plain integer layout code, so these symbolic names do not resolve against it. That is why the page fails to build.

Because the designer already uses several inconsistent enum names, I don't trust any of them as the real contract. I could introduce an enum that matches one of the names, but that would be guesswork. It would also pull a new dependency into the parameter toolbox only to make designer code compile. The safer route is to assign the integer codes the property probably takes directly. The same approach is being applied to the other settings pages, so the files stay consistent with each other.

I have to pick the numbers per control rather than by name. The names do not map one-to-one onto distinct values. The rectangular metric style with a switch, the plain rectangular metric style and the horizontal style all end up as 3. The narrow rectangular metric style used on the second and third C2527:0 instances becomes 7. The vertical style used on C909:1/2, C0695, C965, C966 and C784 becomes 11. Within this file, the first C2527:0 control keeps 3 while its "_a" and "_b" duplicates get 7. That difference looks deliberate, because those instances sit in narrower spots, so I keep it. The Torque Follower file uses 3 for controls that the Speed Follower file sets to 11, such as C909 and C0695. So I set each page on its own and do not copy values between them.

There are a few edge cases. I still need to check that the property setter accepts 3, 7 and 11 and does not throw or clamp them. I also need to check that the designer does not rewrite the literals back into symbolic names the next time the form is opened and saved. The `resources.ApplyResources` calls that follow each assignment stay as they are, and so do the `Name` and `ParameterId` strings. Any size or position that comes from resources will therefore still apply on top of the layout code. If a layout code changes a control's preferred size, the resource layout may need a look.

Other things have to change alongside this. The Positioning, Torque Follower and Mechanics designer files get the same treatment. The Torque Follower partial class also drops its `CLSCompliant(false)` attribute, which was probably tied to the old layout type in its signature. I should search the whole add-in for any remaining references to the old layout type names, both in designer files and in hand-written code, so the build is clean everywhere.

For testing, the first check is that the project compiles. Beyond that, a test should construct the speed follower control, run its initialisation, and assert that `LanrovelLayout` holds 11 on the vertical controls. It should assert 7 on the narrow C2527:0 duplicates and 3 on the rest. A quick visual pass over the page is worth doing to confirm the labels and values line up as before.